The sprite-creation code for loaded and downloaded images builds its bottom-left pivot by constructing a new zero vector inline. The same pattern appears in mesh utility code. The goal is to use Unity's named vector constants where they apply, so the intent reads clearly and the code stays consistent, with no change in behaviour.

Two places in ResMain create a sprite with Sprite.Create over the full texture rect and a pivot of new Vector2(0, 0). One is the callback after an asset request, which assigns image.sprite. The other is the coroutine that handles downloaded images. The comment next to the second one notes that pivot (0,0) is the bottom-left corner. Vector2.zero gives the same value, and the name says "origin pivot" more directly than a hand-built literal. So I switch both calls to it. The texture rect, the null checks on image and flag, and the pool bookkeeping all stay as they are.

In MeshUtil I apply the same idea only where a named constant fits exactly. new Vector2(1, 1) becomes Vector2.one. new Vector2(1, 0) has no equally obvious name, so I leave it alone. Since the values are identical, there is nothing new for a test to pin down. Any existing check that sprites use a bottom-left pivot should still pass.